Assigning an object to a typed binary blob field always prepends the graphic header. This happens even after GraphicHeader is switched off, so the field holds extra bytes the program never wrote. Typed binary fields should follow GraphicHeader the same way graphic fields do. With the header turned off, the stored blob should be exactly what the object saved to the stream.

The header check in the blob field's assign path reads GraphicHeader && DataType == ftGraphic || DataType == ftTypedBinary. Because && binds tighter than ||, any ftTypedBinary field takes the header branch no matter what GraphicHeader says. The comment above the check spells out that outcome as though it were intended. But nothing else about GraphicHeader suggests it should apply to graphics only. A caller who turns it off on a typed binary field reasonably expects raw bytes.

The fix is to put the two DataType tests in parentheses so GraphicHeader gates both, and to rewrite the comment to match. The other option would be to leave the logic alone and document that typed binary always gets a header, but that keeps the property quietly ignored for one of the two types it plausibly covers. The default behaviour stays as it is as long as GraphicHeader starts out true, which the test relies on.

The test should assign a small IStreamPersist object that writes three bytes to a typed binary field. With the header on, BlobSize should be 3 + 8. After turning GraphicHeader off and reassigning, it should be exactly 3, including after Post. I can fold this into the existing wide-string test.